A buff that covers the whole ship reports no approximate area at all. Code that works with buff areas, such as the preview showing buff areas while placing parts, then has nothing to go on for it. It should report every cell a ship could ever occupy.

Right now this whole-ship buff returns null from GetApproximateArea. GetExactArea deliberately adds no cells, and CanBuffCell answers true for every cell. The nullable return forces each caller to special-case "no area". I want the base method to return a plain IntRect, so every buff must give real bounds. For a buff that reaches every cell, the honest bound is the largest ship possible, which is provider.Rules.ShipRules.MaxBorders. The override changes to match the non-nullable signature, and a comment notes that the area is every cell a ship can have.

CanBuffCell seems to be leaving the base class, since this one stops being an override. I keep it as a plain public method returning true, in case something still calls it directly. That still needs a look. Every other buff subclass and every caller that checked for null must change with it. A test should pin down that this buff's approximate area equals MaxBorders and is never empty.